The shared scouting list gets out of step with the stored rows. Moving a player from "to scout" to "being scouted" creates a second row instead of changing the first one. Removing a player from scouting also deletes the rows that hold what a scout has already reported, although the screen still shows those reports as known. When the data service refuses a change, nobody is told and the list keeps the change anyway, so the free-scout count is wrong. Only one row per active player should exist, removal should keep completed reports, and a refused change should be reported and corrected.

Today ScoutListCommon keeps a list of ScoutedPlayer entries that hold only IdPlayer and State. The private Add always appends a new entry and fires AddToScout without looking at the result. So when a player who is already "to scout" becomes "being scouted", the list holds two entries for him, and the stored rows probably do too. Everything that counts entries for the four-scout limit then counts him twice. RemoveFromScout drops only the local entries whose state is not Scouted. It then sends a filter with just IdTeam and IdPlayer, which removes every row for that player on the server, including the Scouted one the client still shows. None of these calls has a Completed handler, so a refusal leaves the local list claiming something the server never stored.

The root cause is that the client cannot point at a specific row. My plan is to carry the TableTeamScout row id on ScoutedPlayer. It is filled from scout.Id when the list is read and from the insert's result when AddToScout comes back. With the id, Add can find the player's existing non-Scouted entry and change its state through an update of that row. It inserts only when there is no such entry. One alternative is to remove the old row and insert a new one, but that costs two requests, leaves a window where the player has no row, and would hit the same removal filter problem. Another is to dedupe in the view, which hides the duplicate rows without stopping them. Updating the row in place keeps one row per active player.

For removal I will loop over the matching entries and send one request for each. Each request narrows the filter with Scouted set to that entry's state, so the row that records a finished scouting is left alone, as the local list already assumes. This depends on SqlFilterTeamScout honouring a Scouted value, which I still need to confirm. It also depends on an UpdateScout call existing on the client side with a Completed event that carries a StatusInfo. That is why I need the Server.Tool namespace here.

Errors get one shared check. It succeeds only when there is no error, a result came back, and its Status is true. Otherwise it shows the result's message, or "ERROR_COM" when nothing came back, and then reads the list again through GetScoutedPlayerList with its second argument set to true, probably so the read is forced. Reloading is simpler than trying to undo each kind of optimistic change, and it brings the free-scout count back in line with the rows. On a successful insert the same check lets the handler store e.Result.Id on the entry. A later state change can then use the update.

There is one edge case. An entry whose insert has not come back yet has Id 0. In that case Add reuses the local entry rather than adding a second one, sets its state, and sends an insert. Players whose only entry is Scouted are not matched by the lookup, so scouting them again starts a fresh row next to the old report, which is intended.

A test should cover four things. Marking a player to scout and then starting to scout him leaves one entry and one row, with the state changed. Removing such a player deletes only that row and keeps an earlier Scouted report. A refused add, update or remove shows the message and leaves the list matching the server after the reload. The id read from SelectTeamScout is used for later updates.